Today the mobility re-verification outcome message appears after every unlock with the PIN, even for sessions that are not in mobility mode. This is because the card-and-PIN completion event fires whatever the mode. Users in normal or session-lock mode see a mobility message that means nothing to them. The outcome should show only when the session is in mobility mode, and stay hidden otherwise.

The presenter subscribes to OnMobilityOneFactorCompleteEvent and OnMobilityTwoFactorCompleteEvent and passes both straight to ShowReverificationOutcome, which always calls _view.ShowOutcome. The two-factor event is probably published after any PIN unlock, not only a mobility one. So the outcome form pops up in non-mobility sessions. I could stop the publisher from raising it outside mobility. However, other subscribers may rely on that event, and the presenter is the one that owns the decision to show this view. So I'll inject IMode into the constructor and show the outcome only when IsMobilityPersistenceEnabled is true. Reading the flag when the event arrives, not at construction time, matters: the mode changes over the session's life, and a log-out probably turns it off. Every place that constructs this presenter, most likely the container registration, needs to supply IMode.

A test should set the mode's flag both ways, publish the two-factor complete event with success, and check that the outcome form is visible only when mobility is on. The one-factor path goes through the same method, so the same guard covers it. The status, settings, lock and log-out actions stay as they are. The class summary should say the outcome is shown only in mobility mode.